The soil subgroup data-access class is hard to read because its local variables have names that say nothing about what they hold: a string builder for the count query, the paged response object, the record fetched by ID, the identity returned after an insert and the success flag. Readers have to trace each use to work out its meaning. I'd like these locals to have names that describe their contents, matching the tidy-up going into the sibling soil group and soil sample classes. Nothing about queries, parameters, return values or behaviour should change.

The class has three methods that matter here. GetList builds two SQL strings. One is a paged select that joins T_SoilOrder, T_SoilGroup and T_SoilSubGroup, windowed by rid between (pageIndex−1)·pageSize+1 and pageIndex·pageSize. The other is a count over the same joins and filters. The name, order and group filters are added only when SoilSubGroupName is non-empty or the ID is above zero. Both strings run against the query object, and the rows and total go into a PageListResponseBase. GetByID fetches one subgroup along with its order and group names. Add inserts a row, reads back SELECT @@identity through ExecuteScalar, and returns whether that value is above zero.

Nothing here is wrong in terms of behaviour. The problem is readability. The count builder is called sbc and the response is ttc. The fetched record is okg. In Add, the identity is held in an int called OK and the success flag is a bool called rows. Those last two are actively misleading: OK sounds like a flag but holds an ID, and rows sounds like a count but holds a boolean. Anyone reading Add has to stop and work out which is which.

I'll rename locals only. sbc becomes sbCount, ttc becomes response, okg becomes subGroup, OK becomes id and rows becomes isOk. I'm not going to rework the code beyond that. I could collapse the ternary in isOk = (id > 0 ? true : false) or return the comparison directly, but that widens a rename into a logic edit. I'd rather keep this change purely mechanical so it is easy to review. The same applies to the duplicated filter fragments shared between the page and count queries. Pulling them into a helper is tempting, but it is a separate change.

The main risk in a rename here is the SQL. Dapper binds parameters from property names on the object passed in, which is query in GetList, an anonymous object in GetByID and dto in Add. It never binds from local variable names, so renaming locals cannot change which parameters are bound. I still need to check that none of the old names appears inside a SQL literal. "sbc", "ttc", "okg" and "rows" don't. The "@@identity" text in the insert is the SQL Server function and has nothing to do with the int being renamed. The existing comments refer to CreateTime ordering, ID filters and @@identity, not to any variable name, so they stay accurate.

The same pattern exists in the sibling DAL classes for soil groups and soil samples. There, sbc, ttc, okg and rows get the same treatment, with the fetched group named soilGroup. I'll keep the names consistent across those files, and I'll probably look for any other DAL class still using these names so the set doesn't end up half converted. I also need to check the rest of this file beyond the three methods for leftover uses of the old names. The compiler will catch any I miss, because the old names will no longer exist.

A test should confirm that nothing observable moves. GetList with no filters and with each filter set should return the same rows and the same total as before, and total should equal the filtered count, not the page size. GetByID should return the matching subgroup for a live ID, and whatever FirstOrDefault yields when no live row matches. Add should return true after a successful insert, since the identity comes back above zero. A clean build is the first check. Comparing these results before and after is the meaningful one.